The level select screen can crash when it pages past the last level thumbnail. The grid draws a slot for every index below 50, but the card texture array may hold fewer entries. Slots without a card texture should be left empty instead of throwing.

Right now the grid loop draws three thumbnails per row and only checks that firstLevel+whichLevel is below 50. Inside that block it reads iy[firstLevel + whichLevel] to get the card texture and uses its width and height. The comment there already admits the weak point: iy must hold a texture for every index that can be shown. If iy is shorter than 50, the index runs past the end and the draw fails partway through the GUI pass. That is probably what happens on the last page.

I'll add a second guard to the existing condition so a slot is drawn only when the index is also below iy.Length. I'll also reword the comment to say that only levels with a card texture appear. The other option is to pad iy out to 50 entries, but that depends on the asset setup and breaks again when the count changes. A bounds check where the array is read holds for any length. Indices past the array simply draw nothing, the same way the 50 cap already works. Whether the selection or paging logic can still land on such an index needs a separate look. A test should open the last page with iy shorter than 50 and check that nothing throws and the missing slots stay empty.